When the QCA form is closed, the report windows it opened stay on screen. If the user has "close on exit" ticked, closing the form should also close every report window it produced. The user expects that option to clean up after itself, and today it leaves stray windows behind.

Today the form creates an OutputWindow, calls Show() on it and keeps no reference. So NewQCAForm_FormClosed can only call RememberSettings(); it has no way to reach the windows it spawned. Even with _closeExit checked they outlive the form. The fix is to remember each window as it is created. I'll put them in a List<OutputWindow> field. Then, in FormClosed, if _closeExit.Checked, I'll loop over that list and call Close() on each one. A parent/owner relationship would do this implicitly, but it also changes z-order and minimizing. Here the closing depends on a checkbox, so an explicit list is clearer.

Edge cases: the user may already have closed some reports. Closing a disposed form probably needs a check, or the entries should be removed when each window closes. That needs a look. The sibling form has the same pattern and needs the same field, its own tracking at each Show() call, and the same closing logic. A test should open several reports and close the form. The reports should close with the option checked and stay open with it unchecked.